Several identifiers contain a Cyrillic letter that looks exactly like a Latin one: the "С" in TransfersCollectСonditions and ModeСhangeRequired, and the "с" in the SigmaTcp receive members. Typing these names in plain ASCII gives a symbol that does not match, and text searches miss them. Every such identifier should be plain Latin so it can be typed, found and referenced reliably. Behaviour must stay the same.

Right now the enum that CollectFilteredTransferSourceModels and CollectFilteredTransferDestinationModels take is spelled with a Cyrillic "С". So is the ModeСhangeRequired event, along with its raise helpers, its handlers and the EventHandlerModeСhangeRequired delegate on iosoModelDataTableCtl. In SigmaTcp, _reсeiveRetList, ReсeivePacket and ReсeiveRetPacket use a Cyrillic "с". The code compiles only because every reference copies the same hidden character. Anyone who types the name by hand gets "not found", and grep for the Latin spelling finds nothing. I will rename each of these to its Latin form rather than add ASCII aliases next to them. Keeping two spellings would leave the trap in place. Forwarding members for events and enums would also add noise for no real gain.

Because these are compile-time renames, every use has to move at the same moment. That covers the enum members used as arguments, default values and comparisons (Permitted, Forbidden, All, CatalogPlaceModelOnly), the event declarations and the `+=` subscriptions. The subscriptions are probably in designer files, which I still need to check. TransfersCollectConditions and ModeChangeRequired are public, so any other assembly that binds to them also needs a look. The logic stays as it is: Forbidden still inverts the CheckTransfer result, a mode change is still refused when nothing subscribes, and return packets are still matched by key. The Russian comments are not identifiers and stay. The real test is a clean build, followed by a scan of the sources that finds no Cyrillic letters left inside identifiers.